In CampaignInfo's version-1 card list reader, the local dictionary that tallies how many copies of each card appear is named `map`. That is vague, and it sits right next to a field called `cardMap`. Give it a name that says it holds per-card counts, so the method reads clearly and nobody mixes the two up.

ReadCardListIntermediateV1 reads character keys from the stream. It translates each key through `cardMap` into a card key, and when `cardMap` has that key it bumps a running total in a local `Dictionary<string, int>` called `map`. It then turns each entry into a CardListElement holding the card key and its count. The summary comment already says that repeated cards such as Baton become one element with a count. The name `map` says nothing of that and is easy to mistake for `cardMap`, which does the key translation. I'm renaming it to `cardCounts` because that says exactly what the values are.

This is a pure rename inside one method. The declaration, the ContainsKey check, the increment, the Add, and the foreach that builds the elements all change together. Nothing else in the file uses this local, so no other code needs updating. Behaviour stays the same, including the order of elements taken from the dictionary. No new test is needed beyond the existing ones that read V1 card lists.